The view model doesn't compile against the current business-layer library. It imports Resources as though it were a namespace, but it's a static class, and it compares against a Windows Phone platform value under a name the enum no longer has. The add-contacts command needs to build again and keep skipping navigation on Windows Phone.

Right now this view model has a `using VELLATIA.BL.Static.Resources;` directive. That only works if Resources is a namespace. In the library we build against, Resources is probably a static class that holds the nested enums, so the directive fails. The fix is `using static VELLATIA.BL.Static.Resources;`, which brings MobilePlatform and the other nested types into scope. The add-contacts RelayCommand also compares `GlobalVariables.CurrentPlatform` with `MobilePlatform.WindowsPhone`. The sibling view models use `WindowsPhone8`, `WP` and `Windows` for the same idea, and they are all moving to the single member `WP8`. So I rename the value here rather than add an alias, because then every platform check lines up with the one member the enum actually defines.

The behaviour stays the same. On WP8 the command still does nothing, and everywhere else it navigates to `PageNames.AddContactsPage`. This assumes `WP8` really means the same platform the old name did, and I still need to confirm that where `CurrentPlatform` gets set. Other files are changing in the same way: the service-locator import, and renamed members on CameraRecordingMode, LogLevel and OBD2TroubleCodesStatus. A test should set CurrentPlatform to WP8 and check that no navigation happens, then set another platform and check that it navigates to AddContactsPage.